In the wallet views, local variables and parameters use the underscore prefix meant for private fields (`_dependantInformation`, `_valid`) or vague names like `data`. That misleads readers about what is state and what is a local. Naming should follow the project convention, with no change in behaviour.

The `TransactionSuccessPage` constructor takes `_dependantInformation` as a parameter. The underscore makes it read like a field, though it is only used once, to build the `lblSuccess` text from `FullName`, the amount and `WalletHistoryId`. The withdraw page has the same problem with a local `_valid` flag, which sits next to real fields such as `_withdrawing` and `_balance`. It also stores the `WithdrawMoney` result as `data`, which hides that it is a `WalletHistory` passed to `WithdrawSuccess`. I'm renaming these to `dependantInformation`, `valid` and `walletHistory` and leaving the message text and the validation branches alone.

I'm not adding `this.` qualifiers or renaming fields, because the underscore is the field marker and these names aren't fields. Renaming a constructor parameter can break callers that pass it by name, so those calls still need a look. Otherwise nothing outside the two pages should need to change. A test should pin down that the success message text and the minimum-amount, insufficient-balance and invalid-value checks behave as they did before.